During practice sessions the local player can still die. Hits take them to zero health, kill calls end the run, and falling into the abyss has no recovery, so every attempt gets cut short. I want a god mode, automatic rescue from lethal hits that can be switched off, health commands in the terminal, and a fix for the stuck critical-injury red screen.

Today the practice runtime tick handles only world upkeep, such as special spawn groups, sapsucker homes, cleanup, the terminal and weather, and nothing in it looks after the local player. The Harmony prefixes on DamagePlayer and KillPlayer can skip a lethal hit or a kill and leave a rescue pending. Something still has to finish that work over the next frames: apply the rescue, keep invincibility in place, clear the critical-injury visuals and reset the fox (bush wolf) state once a rescue is done. Those player watchdogs do not check whether a practice session is running. So I call them from the tick after the PracticeActive early return, and I put them first, so a pending rescue resolves before other work runs.

The keep-alive pass goes inside the existing gated block with the terminal upkeep, so it does not run every frame. RescueLocalPlayerIfNeeded is a fallback sweep on the slow tick. Because a rescue should not wait five seconds, I shorten that interval to one second, which also runs the weather step more often. Tests should check that god mode blocks both hits and kills, that a lethal hit heals the player and moves them to the respawn point, and that a non-lethal hit leaves them hurt where they stand. "rescue off" must let a death stand, and "critfix" must clear the red overlay.